The file transfer control still refers to the old names of the transfer states. The state that means a transfer is getting ready is now called "Starting", and the state that means no connection could be made is now called "CouldNotConnect". The control needs to use these names so it builds again, while its visible behaviour stays exactly as it is.

Right now the control switches on IMFileTransfer.FileTransferState in two places. The first decides whether the stop and open-folder buttons are visible, and NotConnected is grouped there with Canceled, Declined and Error. The second picks the status text, where Preparing maps to Controls_base.Preparing and NotConnected maps to Controls_base.TransferCouldNotConnect. The state enum is being renamed elsewhere, so those case labels will no longer compile. I'm only swapping the labels for the new names. The resource strings stay as they are, including Controls_base.Preparing, so users see no difference. I could also rename the resource keys to match, but that would touch localization files for no real benefit.

I still need to check every other switch or comparison on these states across the project, including any default branches that might hide a missed case. A test should confirm that a transfer in the CouldNotConnect state hides both buttons and shows the could-not-connect text, and that a transfer in the Starting state shows the preparing text.